In the resistance game logic, the private method that ends the game when the house is destroyed is misspelled "GameOvar", and a comment refers to it by that name. Rename it to the correct spelling so the code reads clearly and searches for "GameOver" find it.

The coroutine that checks the house each second calls GameOvar when house.alive is false and no record menu is being created. That method stops the wave by clearing runWave and calling currentWave.StopWave(). The name is only a typo, but it makes the method hard to find, and a later comment about turning placing back on for SetTower repeats the wrong spelling. I am renaming the method to GameOver and updating that comment to match. Behaviour does not change.

The method is private, so other classes should not call it directly. Still, I need to check whether anything refers to it by name as a string, such as Invoke, SendMessage, or a UnityEvent wired up in the inspector. A private method is an unlikely target for those, but any such reference would fail quietly after the rename. A test only needs to confirm that the game still ends and the wave stops when the house dies.